The items grid window crashes in several cases where nothing is selected or the grid is empty. If the grid gets focus while it holds no items, the app throws. The same happens when the cell handler runs with no selected cells, and when Save, the opening-stock dialog or the price-list dialog is used with no row selected. Users hit this on a fresh, empty item list, or by clicking a button before picking a row. These cases should be ignored quietly rather than crash, and the normal behaviour with a selection should stay exactly as it is.

Today the focus handler checks only that SelectedItem is null and that the focused cell is 0,0. It then reads ItemsGrid.Items[0] to find the first row container. When the grid is empty, that index is out of range. The cell handler further down reads SelectedCells[0] with no guard, and its own comment already admits that this throws on an empty selection. SaveButton_Click and the two dialog handlers cast ItemsGrid.SelectedItem to ItemsViewModel and then read Itm.ItemId, Itm.ItemName and Itm.ItemPriceList straight away. With no row selected, the cast gives null and the next member access throws a NullReferenceException.

In each case the cause is an assumption that something is selected or present. So I add the missing precondition right where it is assumed. For the focus handler, I add Items.Count > 0 to the existing condition, so that with no rows it just skips selecting the first cell. For the other handlers, I return early on an empty SelectedCells or a null Itm. In the dialog handlers the guard sits before CommitEdit, so nothing is committed and no dialog opens without an item. I could disable the buttons when nothing is selected, but the handlers can still fire from other paths. A local guard is smaller and covers every entry point. I also reword the comment next to SelectedCells so it says an empty selection is ignored.

Silently returning is the intended result. No message is needed, because there is nothing to act on. Tests should pin down four things. Focusing an empty grid does not throw. Invoking Save and both dialog handlers with no selected item returns without opening a dialog or committing an edit. The cell handler with zero selected cells leaves ItemGridCurCol untouched. Finally, with a row selected, every handler behaves as it does now.